The "add e-mail" dialog for a potential customer's e-mail fields lets the user pick an e-mail kind, but only from kinds that are already stored. The phone and address dialogs let you open their kind lists with Ctrl+F4 or Ctrl+F1 and add or rename kinds there. The e-mail dialog has no such way in, so a user who needs a new kind has no path from this dialog. The e-mail kind box should offer the same editing. A kind added there should show up in the box and be accepted by OK.

The e-mail field dialog, frmOfficialContactCompanyFieldEmailAdd, uses a plain ComboBox (cmbContactEmailType) filled once by LoadAllItem. OK accepts only a kind that has a code. There is nothing for editing kinds. The phone dialog gets its Ctrl+F4 and Ctrl+F1 hooks from ComboBoxAmin, so I'll switch the e-mail box to that control. Both shortcuts will open a kind editor modally and then call LoadAllItem again, so a kind just added can be selected.

For the editor I'll reuse frmContactKindEdit rather than write a fourth hand-made form. Its subclasses currently override abstract LoadKinds/NewKind and similar methods. I'll change the base constructor to take the component's load, new, insert and delete as delegates, and read the name property by reflection from nameMember. Then the e-mail kind form is just a title, the property name and the method groups of OfficialCompaniesInformationContactEmailTypeComponent. The existing address and number kind forms have to be moved to the new constructor as well. I still need to check that each of them passes method groups whose signatures match the delegates, including the Load that takes a list and an item.

Saving a new e-mail kind depends on the data layer's upsert. That SQL uses Parametr names where column names belong and adds an extra "@" in front of parameters. I'll put Field names in the column positions and use the Parametr names as they are. The test should open the dialog, send Ctrl+F4 to the kind box, and type a name into the editor. A timer will drive the modal forms and close any error box. The test then checks that the new kind appears in the combo and that OK returns it with a non-zero code. That covers the shortcut, the reload and a working insert.